In the compras catalog ribbon, the small icons for the "Guardar" and "Observaciones" buttons are probably not showing, even though the large icons display fine. The small images should show the same save and comment artwork as the large ones so the ribbon looks right when buttons are shown at small size.

The two RibbonButtons, ribbonButtonSave and ribbonButtonComment, set LargeImageSource from "../Art/rbSave.png" and "../Art/rbComment.png". But their SmallImageSource URIs read "..Art/rbSave.png" and "..Art/rbComment.png", with no slash after the two dots. As a relative URI that is a folder literally named "..Art" rather than the parent's Art folder, so the small image probably fails to resolve. The cause is a plain typo in two string literals, so the fix is to give the small sources the same "../Art/..." path as the large ones.

I'll keep separate BitmapImage instances rather than sharing one object between the two properties. That matches the existing pattern and keeps the change minimal. Other ribbon setup code in the project may carry the same "..Art" typo and still needs a look. A test or manual check should confirm that both SmallImageSource values resolve to the Art folder and load without error, for example by shrinking the ribbon so the buttons drop to small size.